The date filter on this admin list is only checked for a range that includes today's record and for a start date in the future. A range whose start and end are both on a single earlier day must not list today's record, and this needs a test.

This test creates a record today and then uses Button5 to filter the list. Filtering on Checked, Locked and TextBox9/TextBox10 both set to today shows the contents and the member link. A start date two days ahead with an empty end date hides the contents. Nothing yet checks a closed window that ends before the record's date. That is where an off-by-one in an inclusive end bound would hide, for example a bound pushed one day forward that reaches into today. The matching tests for the other lists also gain a same-day range on the neighbouring date, so this is probably a shared concern.

I will add one more post with TextBox9 and TextBox10 both set to yesterday, formatted as yyyy-MM-dd, and assert that the contents are absent. I will put it between the two existing posts. Together with the same-day window on today, this pins both sides: a one-day range includes the record on its own day and excludes it on the day before. If the assertion fails, the end-date handling of the list query needs a look.